When opening the keyboard or autosteer serial port fails with an "access is denied" error, the port-conflict check can itself crash. That can happen when the port object was never created. The check should always run with the port name the user asked for, so conflicts are still reported.

Both open routines catch the exception and call checkforSerialPortConflict if its message contains "is denied", except that the keyboard routine tests IndexOf > 0 and so misses the text at position 0. For the keyboard the port name comes from this.serialPortKEYBOARD.PortName, and for autosteer from this.serialPortAutosteer.PortName. If the exception is thrown before that serial port object is created, reading PortName inside the catch probably throws a null reference. That escapes the handler and skips the rest of the cleanup, such as setting result to -1 and hiding pnlStatus.

The routines already hold the requested port number in comport, so I build the name as "COM" + comport for both calls. This also reports the port that was actually requested, even if the object still carries a stale name. The other fix the code suggests, a null check around the object, would silently skip the conflict report. A test should force "is denied" before the object exists and assert that no second exception is raised, that the handler finishes, and that the conflict check receives "COM" plus the number.